The channel data wrappers in the DalleVex.API3 namespace expose overloads that take the API3 InputChannelIndex and VerticalAxis enums and forward to the underlying DalleVex.API instance. Several of these overloads hand the API3 enum values straight to the inner API, which expects its own enum types, so the wrappers do not build cleanly and script callers cannot rely on the enum-based overloads. Every GetValues, GetText, GetX/Y values and text, and GetAll X/Y overload should forward the channel and axis the same way the int-channel overloads already do, across all the similar wrapper classes.

Each wrapper method is a thin forwarder to Instance, a DalleVex.API object. Wrappers taking an int channel are mostly fine: they pass the int through and cast the API3 VerticalAxis to DalleVex.API.VerticalAxis. The InputChannelIndex overloads are inconsistent. GetValues and GetText cast the channel to DalleVex.API.InputChannelIndex but pass axis uncast. GetXValues, GetXText, GetYValues and GetYText with an acquisition number cast the axis but pass ch uncast. The short GetXValues(InputChannelIndex ch, VerticalAxis axis) family casts neither, and the int-channel versions of GetValues, GetText, GetXValues, GetXText, GetYValues and GetYText without a unit also pass axis uncast.

The cause is that API3 defines its own InputChannelIndex and VerticalAxis, distinct from the DalleVex.API ones with the same names. C# has no implicit conversion between two enum types, nor from an enum to int, so an uncast API3 value cannot bind to a parameter typed as the DalleVex.API enum. Those calls probably fail to compile outright, or, if the inner type happens to have some other matching overload, they would bind to something unintended; either way the fix is an explicit cast at every call site, which is what the already-correct overloads next to them do.

I considered other shapes the code suggests. I could change the public signatures to take the DalleVex.API enums directly, but that leaks the inner API's types into the API3 surface that scripts and COM clients see, defeating the purpose of the wrapper layer. I could also add a mapping helper that switches over enum members, which would be more robust against divergence, but every neighbouring method already uses a plain cast, and mixing two conversion styles in one file is worse than being uniform. A direct cast on both arguments keeps each method a one-line forwarder and matches the established pattern.

The main edge case is that an enum cast is numeric: it only means the right thing if the API3 enums have the same underlying values as the DalleVex.API ones. I need to check that both enum definitions still line up member for member; if they ever drift, a cast silently maps a channel or axis to the wrong one rather than failing. Out-of-range values also pass through a cast unchecked, so whatever validation the inner API does on channel indices still applies and nothing extra is needed here. The int overloads stay as they are apart from the added axis cast, so behaviour for int callers is unchanged.

This is not confined to one class. The same forwarding pattern exists in several sibling wrapper classes in DalleVex.API3, written in different styles (expression-bodied, block-bodied, with and without doc comments), and each has the same missing channel casts on the acquisition-number overloads. All of them need the identical correction so the API3 surface behaves the same regardless of which wrapper a script reaches. The other methods in this file, such as GetAllXValues and GetAllYValues, also need the channel cast on their InputChannelIndex overloads.

For tests, the first check is that the project builds. Beyond that, a test should pin down that for every method, the InputChannelIndex overload returns the same data as the int overload given the corresponding numeric channel, and that each VerticalAxis value arrives at the inner API as the same-named DalleVex.API value. A small test asserting that the two pairs of enums agree on every member's numeric value would guard the cast assumption going forward.